Deleting, stopping or starting a base record always reports success, even when the underlying deletion fails or is refused. Also, the "last active entry" guard before deleting is checked against the parent rather than the record being deleted. Callers need the real outcome, and the guard should protect the right record.

Delete, Stop and Start all call DeleteBase and then return true unconditionally. DeleteBase returns a bool, since its result can be returned directly from these bool-returning methods, so any failure it signals is thrown away. Callers and the UI therefore believe the operation succeeded when it may not have. Delete also has a second problem. When xtype is not AutoType and the record's deleted field is 0, it calls CheckSingleNonStopXType with obj["parid"]. That guard is meant to stop removal of the only remaining non-stopped entry, so it should look at the record itself, obj["typeid"]. The id passed to DeleteBase already comes from typeid in that branch.

The fix is to return DeleteBase's result in all three methods and to pass typeid to the guard. I'm not wrapping DeleteBase or adding exceptions, because propagating its existing bool is the least intrusive change. The AutoType path keeps using obj's "id" and still skips the guard. I should check what DeleteBase actually returns on failure and whether callers handle false. Tests should confirm that a failing DeleteBase makes Delete, Stop and Start return false, and that the guard fires for the record's own typeid.